The formula function class that takes two boolean flags (stored as ReturnValues and StatsLock) no longer builds. The shared base class for formula functions, its constructor parameter types, the evaluation method it overrides, and the argument-conversion helper class have all been renamed across the rest of the project. Sibling function classes have already been moved over. This one still uses the old names. It should compile against the current base class and helpers and keep exactly the same results for single values, arrays and error cases. Right now it blocks the whole build.

This class derives from BinderTarget and passes 2 as the parameter count to the base constructor, together with an Hresult and a SchemaHelper. It overrides PrimitiveType, which takes TimerData, Product, GetQuery, SettingsModule and CV_SourceFile, and forwards to the static GetImports. GetImports gets the bundled argument through ConvCast.CreateBundle and returns early on a non-null result. It reads the rank argument through MethodAction.AssertLog. When the argument is an array, it walks each cell with ConvCast.BlobTypeHeader, passing the flag read from Product.Eventbox, and wraps the result with ConvCast.HasBodyData. Further down, ConvCast.EmailAddress converts the type argument, and a failed conversion returns ErrNum.

The base class and helpers now use different names. BinderTarget becomes SpecialMessage, and PrimitiveType becomes AddSubscriber. The parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. ConvCast becomes IsTypeFunction, with HasBodyData becoming SetFullName and EmailAddress becoming ApplyInputType. The flag property Eventbox becomes Html4Colors. Sibling classes such as CoreProjection, Sentiment140 and HashSet already use these names. This file is still on the old ones, so the override no longer matches anything and the helper calls fail to resolve.

I'll do a plain rename in this file. A compatibility alias or forwarding shim for the old names would keep dead names around and split the codebase between two vocabularies. The siblings already follow the new names, so matching them is the consistent choice. The control flow stays as it is: the early return on CreateBundle, the per-cell loop, and the ErrNum return when the type conversion fails. GetImports, GetTasksAsync and the parameter count of 2 keep their current form. One call, MethodAction.AssertLog, has no counterpart in the sibling files, so I still need to check that it kept its name. The same goes for any other ConvCast members used in the parts of this file I'm not editing, such as the rest of the switch on rType.

For testing, the main point is that nothing changes in behavior. Scalar inputs should give the same values as before. Array inputs should still produce a same-shaped array where cells rejected by BlobTypeHeader are left alone. An error from CreateBundle should pass through unchanged, and an unconvertible type argument should still give ErrNum. A build of the whole project confirms that the override binds to the new base method.